Several Netatmo problems need fixing and locking down with tests. On a German-culture machine the weather station's JSON summary is broken: decimals come out with commas and booleans as "True"/"False", so it does not parse. Home Coaches and stations show their MAC-style API id where the user's own name belongs. Room humidity is filled from the wrong field. An unanswered token refresh is counted against the devices more than once, so they can be marked unavailable too early. Summaries should parse everywhere, names and humidity should be right, and one unanswered refresh should fail only one poll.

The station's ToString builds JSON with string.Format under the current culture and passes the booleans straight in. Under de-DE, 8.3 prints as "8,3" and a bool prints as "True". Neither is valid JSON, so any consumer that parses the summary fails. The sensor ToString in the base class has the same problem with its "present" field. I format both with the invariant culture and write the booleans out as lowercase literals, rather than asking callers to switch culture first. In the test I switch CurrentCulture to de-DE and restore it in a finally block, so other tests do not inherit it. Then I parse the garden station's string with JObject and check temperature 8.3, isRaining true and the first sensor's present flag true.

The naming logic in the station apply reads device["id"] first and falls back to device["name"]. A real API id is a MAC address, so the display name becomes "70:ee:…" even when the user has named the device. I reverse the order: the name comes first and the id is only a fallback, and the current Name is still kept when both are empty. To prove it, the Home Coach test sets the fixture's id to the MAC explicitly. If the id still won, Name would equal the MAC, so I assert "Bedroom" against the fixture.

In the room state, humidity is read from state["measured_temperature"], which is plainly a copy-paste slip. Any room with a measured temperature gets hasHumidity set and a humidity equal to its temperature. I read state["humidity"] instead. The energy test puts humidity 48 on the second room only, then asserts that hall.humidity is 48.0 with hasHumidity true and that the valve's hasHumidity is false. That pins both the right source and the absence of a false positive.

The refresh path is the subtle part. When fresh() gets a null result, meaning the sign-in could not be confirmed, it calls stale() itself. The poll that then finds no usable token is probably counted through stale as well, so a single unanswered refresh counts twice and devices drop to unavailable sooner than intended. I keep fresh() to logging the message through onConsole and let readAll's own accounting count that poll, once. The comments on fresh() and on the rejected-credentials branch need to say this, since they currently describe fresh as going to stale. Dead handling for a revoked refresh token stays as it is.

The renamed test extends the token test. After the existing assertions it sleeps past the one-second expiry and points apiUrl at a free port so nothing answers. After one poll the garden station must still be available and the client must not be online. A further Refresh then has to make it unavailable, which I wait for with waitFor instead of a fixed delay.

Two related fixes go in alongside. When a SignOut happens during readAll, isOnline must go back to false before invalid(false). Otherwise the integration looks online after signing out. readRooms also reads the homes cache once into a local, because a SignOut can null the field mid-iteration. These two come from reading the code, not from the new tests, so they still need a careful look.